The code that builds scenes is awkward to read and extend. The shared helper class is named the same as the Build method every scene class has, so the title-screen builder needs an alias and the game scene writes global:: before every call. Layer numbers are declared in more than one place, under different naming patterns. Each touchable button is put together by hand from an object, a sprite and a box. I want one consistent naming scheme that needs no workarounds, each layer number defined once, and every touchable button built the same way.

StartScene reaches the helpers through `using Make = Build;`, because inside StartScene the bare name Build resolves to its own method. GameScene calls global::Build everywhere for the same reason. The layer numbers are also scattered. StartScene reads Scenes.CLAW_LAYER and Scenes.PLUSHY_LAYER. GameScene declares its own LAYER_CLAW (8), LAYER_PLUSHY (10), LAYER_MOVING_PLATFORM and LAYER_RATE_GAME, and ModeScenes declares LAYER_WATER, LAYER_CRAB and LAYER_RIDE. Both the name clash and the duplication come from how things are named, not from what they do.

The alias and global:: are only symptoms, so I'd rather rename the helper class to Make than keep adding qualifiers. Once it's renamed, StartScene's alias becomes the real name and the call sites stay as they are. The layers should live in Scenes under one LAYER_ prefix, which means renaming CLAW_LAYER and PLUSHY_LAYER and dropping the per-file copies. The claw and plushy values have to stay 8 and 10, as GameScene has them now. For the sound and rate buttons I'll add a Button helper that creates the object, sets its sprite and adds a centred w×h box, since that box is what a touch finds. The rate button then fits on one line.

One thing does change. StartScene currently draws both buttons at sort order 3, and the helper uses 10. The buttons will therefore draw above anything between those orders, which is probably what I want, but I need to check the title screen still looks right. Every other user of the old class name and the old layer names in the project also needs updating, or the build fails. A check should confirm that the title scene builds with the claw and plushies on the expected layers, that the two buttons are where they were with 1×1 boxes, and that touching them still toggles the sound and opens the rating prompt.